Two `EditableBitmap` operations give wrong pictures. `Rotate180` wipes the whole image to transparent instead of turning it half a turn. `CreateReducedResolutionBitmap` shifts content sideways and downward when it shrinks by a factor of 3 or more. The crop it takes is meant to be centred, but it runs off toward the bottom-right, so a picture that is half red, half blue no longer splits in the middle. Both should do what their names and comments promise. Two code paths also leave GDI+ bitmaps undisposed, which leaks handles in long sessions; that should stop too.

`Rotate180` currently just calls `ClearArea(0, 0, width, height)`, and its summary even says it clears to transparent. Callers expecting a rotation get a blank image. I want pixel (x,y) to land at (width-1-x, height-1-y). The simplest way is to walk the first half of the pixels in row-major order (`i < width*height/2`) and swap each with its mirror using `GetPixel`/`SetPixel`. When the pixel count is odd, the centre pixel maps to itself and is left alone. One-row and one-column images reduce to plain reversals, which the same index arithmetic handles. Staying inside the class's own pixel accessors avoids building a temporary `Bitmap` and copying back into the buffer. The summary changes to describe the rotation.

In `CreateReducedResolutionBitmap`, the two-pass branch builds the crop with `new Rectangle(left, top, (num3 + width)/2, (num4 + height)/2)`. The comment's example works out that third value as 2500 but calls it a crop width: width 3000 and target 1000 give 2000 columns, x 500, width 2500. But the `Rectangle` constructor reads it as a width, so the crop spans 500..3000 and is off-centre. `Rectangle.FromLTRB` takes exactly left/top/right/bottom, matching the existing arithmetic, so I keep the numbers and change only the constructor. I'll also reword the comment so "2500" reads as the right edge, not a width.

Two `Bitmap`s leak. Near the `Marshal.Copy` block, `bitmap` is unlocked and then reassigned to a new `Bitmap` over `byteArray.Bits`, and the old object is never disposed. I dispose it right after `UnlockBits`. In the method that ends with a parallel lambda and `return true`, `bSrc` is dropped without disposal. I dispose it before returning. Any earlier return paths in that method still need a look.

Tests should pin both behaviours. For rotation, fill a 3×2 image white, set (0,0) red, rotate, and expect red at (2,1) and white at (0,0). For reduction, fill a 900×600 image blue with the left half red, reduce to 300×200, and check (140,100) is red and (160,100) is blue. The correct crop spans 150..750 and keeps the red/blue boundary at x=150 after scaling. The old crop spans 150..900 and would push that boundary to about 120.